The dataset editor no longer builds against the Schematics library we now target. That library exposes the members of esriSchematicElementType, and of the external query evaluation mode enum, under different names, so the element class dialog fails to compile wherever it refers to Drawing, Link, Node, NodeOnLink and SubLink. The dialog needs to build again and behave exactly as before: the same type choices with Drawing hidden, the same default for link and non-link feature classes, and the same mapping between displayed descriptions and element types. Nothing visible to users should change.

Today the element class dialog refers to the esriSchematicElementType members by their long form, such as esriSchematicElementTypeDrawing, esriSchematicElementTypeLink and esriSchematicElementTypeNode. The library we now reference names them esriSchematicDrawingType, esriSchematicLinkType, esriSchematicNodeType, esriSchematicNodeOnLinkType and esriSchematicSubLinkType. Each old reference is now a compile error. The dialog's logic is sound; only the member names it uses are out of date.

The references sit in four places. The loop that fills typeColumn skips Drawing so it is never offered. The default-selection code picks Link when isLinkFeatureClass is true and Node otherwise. SchematicElementTypeToDescription switches over the five values to pick a resource string. DescriptionToSchematicElementType compares the cell value against those resource strings and returns the matching type. It falls back to Node both for null and for anything it does not recognise. I will rename every member in all four places and leave the control flow alone.

The code does suggest other ways to do this. I could cast integers to the enum, or wrap the members in local constants so that the next rename touches one spot. Casting integers hides intent and would silently break if the underlying values differ. A wrapper adds indirection for a one-off rename, and the description helpers already keep each value in one switch and one if-chain. A plain rename keeps the code readable and lets the compiler confirm that each name exists. I also keep the case labels fully qualified as ESRI.ArcGIS.Schematic.esriSchematicElementType, as they are now, to keep the change narrow.

The edge cases must come through unchanged. Drawing has to stay excluded from the combo list, but it must still map both ways in the two helpers, because an existing class of that type still needs a description. A null cell, which is what remains when IndexOf finds no matching description, must still become Node on Accept. The same goes for an unknown string. SchematicElementTypeToDescription starts from type.ToString(), so any value outside the five cases falls back to the enum's own name. That fallback now yields the new-style name. This only matters for values we don't handle and does not change the resource-based labels users see.

Other files have to change alongside this one. The external query evaluation mode members are renamed: None becomes NoQuery, and Requery becomes Build in the place where an inconsistent mode is repaired. The release check on opening a dataset also changes. An earlier-release dataset used to open read-only. Now the user gets a yes/no question, and the open is cancelled unless they accept, because saving upgrades it. The splash screen is closed up front in every case that is not the current release. Beyond those, I still need to search the rest of the project for the old member names, since any place that is missed will fail to build.

A test should pin down the round trip. Each of the five types should go to its description and come back to the same type. Null and an unrecognised string should both map to esriSchematicNodeType. The populated typeColumn should hold every description except Drawing's. A new row should default to the Link description for a link feature class and to the Node description otherwise.